The profile snap avatar only ever shows the first profile it snaps. When the profiles menu snaps a second profile in the same visit, it should show that profile's own head parts. A profile with nothing picked should show the defaults, not the hair or hat left over from the profile snapped before. Each profile's snapshot needs to be accurate.

The test scene helper `DrillScene.Avatar` builds an AvAvatar with a "Legs" child that carries Animation and AvAvatarAnim. It also chains out the bones the drills look up, down through Neck_J/Head_Con/Head. That Head bone is a plain GameObject with no renderer. The extended profile snap test snaps profile 2 with hair and a hat, then snaps profile 3, which has only defaults. It expects the head to lose "Hair" and "Hat". The code that redresses the head between snaps probably looks for a SkinnedMeshRenderer on the head to decide what to swap or clear, so with a bare Head bone that path never runs in tests.

I'll give the Head bone a SkinnedMeshRenderer at the point where the chain is built, and update the comment to mention the head's renderer. This is better than adding it inside individual tests, because every avatar built by this helper then looks like a real rig. I still need to check that drill tests using `Avatar` don't break when a renderer sits on Head. The test should pin down three things: profile 3's texture becomes the camera target, both head parts are gone, and two profile textures are recorded.